The priority quick filter in the activities list shows its options as "Vysoka", "Normalni" and "Nizka", without Czech diacritics. These labels come straight from the priority enum's member names, so they look unfinished next to the hand-written captions in the context menu ("Vysoká", "Normální", "Nízká"). The account type used by the account import has the same unaccented naming. The enum names should read as proper Czech wherever they surface as text. The stored priority and account type values must stay the same. Every place that uses these members must keep compiling and behave as before.

The "Priorita" named filter builds three entries. Each one uses Aktivita.PrioritaEnum.X.ToString() both in the entry key and as the displayed caption. The caption is therefore exactly the C# member name: Vysoka, Normalni or Nizka. The context menu for changing priority does not have this problem, because its captions are literal strings. The enum members appear there only as tags in the Tuple handed to priorita_Clicked. The cause is simply that the member names carry no diacritics, and ToString() exposes them.

I could add a separate display-name mapping, such as attributes or a lookup, and leave the members alone. But the filter already relies on ToString(), and the project evidently accepts Czech identifiers. Renaming the members to Vysoká, Normální and Nizká is the smallest fix: the caption follows the name automatically. The same convention applies to TypUctuEnum, where AktivniPasivni becomes AktivníIPasivní. Because the enums change, every reference has to follow or the build breaks. That covers this file's filter and menu tags, the dashboard query that projects Priorita = Normální for birthday rows, and the account import in BLImporty, where AktivníIPasivní is the default and the "AP" fallback. I still need to search the whole solution for any remaining references, including XAML, reports and string-based lookups such as Enum.Parse or criteria written as text.

For edge cases, renaming a member does not change its underlying numeric value, provided the values are explicit or the declaration order stays the same. I still need to check that, and check whether any persistence layer stores these enums by name rather than by number. If it stores names, existing rows would stop resolving. The filter keys also change, since they are built from ToString(). The filter is marked CanBeSerialized = false, which probably means no saved layout depends on the old keys, though anything else that looks up these keys needs checking. Non-ASCII identifiers are legal C#, but source file encoding must be preserved as UTF-8.

A test should confirm three things. First, the priority filter's three entries have captions equal to the new member names and still filter on the matching enum values. Second, each priority menu button's Tag carries the correct enum member. Third, the numeric values of PrioritaEnum and TypUctuEnum are unchanged, so stored data round-trips. For the import, the test should check that an "AP" code and an unrecognised code both map to AktivníIPasivní.